When the knife sticks twice in quick succession in endless, race or fight play, the camera ends up in the wrong place afterwards. This is most visible after the player uses the look-ahead button and lets go. Separately, when the meditation rise is cut short, the way back down makes the flare and parallax jump. Both should stay smooth and end where the player expects.

In the switch branch shared by EndlessMultiPlayer, Race and Fight, each stick assigns a fresh MoveX coroutine to moveXCoroutine. The one already running is never stopped. When a second stick arrives while the view is still following the first, both coroutines drive the camera's x at once. The older one keeps pulling toward a stale target, and the stored handle only refers to the newest. Whatever later reads or stops moveXCoroutine, such as the look-ahead handling, probably works from a state the orphaned move has already disturbed. I'll stop the previous coroutine, guarded for null, before starting the new one. That fits how the field is already used and is simpler than merging targets. A test should stick twice about 20 frames apart, press and release the look-ahead button, and assert that the rig settles in a narrow range past the knife's followed x.

MovingRotateDown already starts the height from the current position. The flare, however, starts from a hard-coded 255 alpha and from parallaxOffset. After an interrupted rise, both snap before fading. I'll read the current alpha from mediationFlare.color.a, scaled by 255 since the Color32 byte range is used, and the current y from the first entry of mediationParallaxObjects. If that array is empty, I fall back to parallaxOffset.